When modEmpty_DDX_Prj_Cnt fails to put a container or project into a DDX file, the failure disappears silently. The file can be left unchanged or only partly changed, and nothing tells the user. I want the failure recorded as an error in the log. The entry should name the DDX file and the container or project, so the user knows the file may be inconsistent.

Right now modEmpty_DDX_Prj_Cnt wraps all of its parsing and updating in a bare catch with an empty body. Any exception is thrown away and the caller carries on as if the container or project were in place. The comment on the method even says the caller gets no signal. I want to keep the try/catch so one bad file still does not abort the run. The change is to catch Exception e and report it through the same logTXT and append_to_log path the rest of this class uses. I reset tmpErrStr before and after, so a half-built message from earlier cannot leak in. The entry uses _txtSwitch.Error. It names ddxFullPath and val, passes e.Message, and warns that the DDX file may be changed in part. I also rewrite the method comment to match.

A test should build the failing case. It exports a DDX, then adds a project whose single LONG-NAME cannot satisfy a rename that needs two. Next it edits the m-script so objects sit in two containers, which makes the import project-based. Finally it imports. The test should assert that the error status "2" comes back in the result and that the written log contains the "could not take the container or project" text with the project value. Whether that status comes from this logged error is probably worth a check in the error-counting code.